On Windows, when the Input System keeps the platform-specific scroll range, one wheel notch reports 120 instead of 1. The study camera's wheel zoom handles this, but the inn camera repeats the same check in its own copy. That copy could drift and make one scene zoom far too fast or too slowly. Both cameras should treat one notch the same way, decided in one place.

At present, WheelZoom in StudyWorld works out a local notch value. It is 120 when the platform is WindowsEditor or WindowsPlayer and InputSystem.settings.scrollDeltaBehavior is KeepPlatformSpecificInputRange, and 1 otherwise. It divides the delta by that value and clamps it to ±6 notches. The delta then scales an exponential zoom, which is clamped to 9–120. The MountainInn camera copies the same ternary inline. It divides the scroll y by it and uses the result in a linear step of .65 per notch, clamped to 8.3–15.5. If the scroll behavior or platform list changes and someone edits only one copy, a single notch would move one camera 120 times too far or too little.

I'll move the check into a public static read-only property, WheelNotch, on StudyWorld, and have both WheelZoom and the inn camera divide by it. A property evaluated on each read, rather than a cached field, keeps following the current Input System settings at no real cost. The two cameras' response curves stay as they are; only the notch normalisation is shared, because their zoom ranges differ on purpose. The inn code will reach it fully qualified as DralaRo.StudyWorld.WheelNotch. A test should pin that WheelNotch returns 120 only for Windows with KeepPlatformSpecificInputRange, and 1 for other platforms or settings.